When the TCP peer closes the connection, the background receive loop keeps running and never reports that it has stopped. A later connection can then look as if it already has a receiver. Reception should end cleanly when the remote side closes, and the running state should be cleared whenever the loop exits.

The receive loop calls CommonProperty.TCPStream.Read into a buffer sized by ReceiveBufferSize and goes straight on to handle the chunk. When the peer closes gracefully, Read returns 0 instead of throwing. The loop then treats an empty chunk as data and spins without end. CommonProperty.IsTCPReceivedStarted also stays true after the loop ends, because nothing resets it. That includes the exception path, which the empty catch simply swallows. I check VarRecBytes for 0 right after Read and break out before any parsing. I reset IsTCPReceivedStarted in a finally block rather than at each exit point, so normal return, a break and a caught exception all clear it the same way.

The disconnect code in the other file should also close TCPClientSocket before it is set to null. That makes the blocked Read return or throw, so the thread exits through the finally. A test should close the server side and check that the loop returns and the flag goes false. It should then check that a forced disconnect gives the same result.